The personal allergy / prohibited-food screen does not work today. When a history record is opened, the food list for a chosen food group comes back empty, and so does the list of foods already saved as prohibited for that history. Staff therefore cannot pick foods or see what was saved before. The food list should show every food in the group, or all foods when no group is chosen, with the saved ones marked as prohibited. The saved prohibited foods for a history should also load back, so the check boxes come up ticked.

Both loading methods in this data layer just create an empty List<PersonalAllergyData> and return it. The rID and sFoodGroup parameters are never used, so nothing the user saved is ever read back. The saved entries live in prnotfooddata, keyed by HistoryId and scoped by group code. The FoodId column there appears to hold the food number (the item name), not the numeric food ID. So I will match on FoodNumber, not FoodID.

I will add one private helper that reads the FoodId values for a history. It filters with DBService.GetWhereGroupCode() and HistoryId, binds the id as a parameter, and orders by NotFoodId so the saved order holds. Both methods then use it. The group-list method takes the foods from FoodIngredientManager.GetList(sFoodGroup), which the new comment says returns all foods for "". That call may return null, so I fall back to an empty list. For each food I copy the ID, group, number and name, and set 禁止フラグ to 1 when its number is among the saved ones. I reuse the manager instead of joining the food master in SQL, because the food data probably comes from there rather than from this database. The saved-list method returns one row per stored value with 禁止フラグ = 1. It fills both 食品番号 and 食品名称 with that value, because the check boxes match entries by item name.

Tests should check that only the current group's rows for the given history come back, in NotFoodId order. They should check that flags are set exactly for saved numbers, that a null food list gives an empty result, and that "" yields all foods.